When devices are paired into IED/CEE pairs, every CEE left without a pair has its IED id cleared. A meter defined only in the accounting task then loses the IED id that cnt.cfg records for it. Only orphans that point at a paired IED should be unlinked.

Today the loop over leftover cees sets cee.ID_IED to 0 for every unpaired CEE before wrapping it in an InfoDeviceBase. That is right when the CEE names an IED that went into a pair, because that link is stale. It is wrong for a meter that exists only in the accounting task. For such a meter cnt.cfg still carries an IED id, and zeroing it throws that value away on the round trip. I will clear ID_IED only when some IED in willMoveIeds has the same ID_IED. Otherwise the value stays as it is.

I am matching against willMoveIeds, not all IEDs, because that list holds the IEDs that make up the pairs. The output order of lone IEDs, then pairs, then lone CEEs does not change. The comment needs rewording to match.

A test should cover three cases. A lone CEE pointing at a paired IED gets 0. A lone CEE with an id that matches no paired IED keeps it. A CEE whose ID_IED is already 0 stays 0.